Loading calibration data from a file gives callers no way to know whether it worked. A missing file, a bad number or too many lines are all swallowed silently. A failed read can also leave the file open. Callers need to learn whether the whole file was read, and the file should always be released.

Right now readToCalibrationData opens a StreamReader inside the try, parses each comma-separated line into the matching row of calData, and calls Close only after the loop completes. The catch block is empty and the method returns void. So any exception jumps past Close and leaves the handle open until finalization, and the caller cannot tell a full load from a partial or failed one. Rows parsed before the failure keep their values.

I'll change the method to return bool: false from the catch, true after the try. To make the close run on every path, I'll declare the reader before the try, initialized to null, and close it in a finally with a null check. The check covers the case where the constructor itself throws, for example on a missing file. A using block would also work, but the catch still has to report failure, and keeping the reader outside the try fits the existing structure. Keeping partial rows is still the documented behaviour, so I'll update the comments to mention the return value. Existing callers that ignore the result still compile, but they should probably be checked to see whether they want to act on false. Tests should cover three cases: a valid file returns true and fills calData; a missing file returns false; a file with a bad value returns false, keeps the earlier rows, and can be opened for writing afterwards.